Searching for slave modules in the M-Series settings view can fail. If a slave answers the alive check but its module-type read returns nothing, the background search worker throws and stops. This happens in both the gateway search and the master-slave search. If reconnecting Modbus TCP on port 2502 fails, the worker still goes on to reconfigure RS485 against a dead link. When the user confirms a reload of all module settings, any errors the reload reports are discarded. I want the search to skip slaves that give no type, to stop cleanly when the reconnect fails, and to surface reload problems in the log.

Both search loops work the same way. For each ID they check GetSlaveIDAlive and then call GetModuleType, which returns a ushort?. The gateway search passes 0 as the last argument and the master-slave search passes 3. Each loop then adds a SlaveModuleInfo_Model and reads _ModuleType.Value. The existing comments admit that a null reply makes .Value throw and ends the worker. A single flaky slave can therefore abort the whole scan and leave m_SlaveInfoList half filled. The simplest fix that fits the loop is to skip that ID with continue, the same way an ID that does not answer is skipped. That keeps the list in ascending ID order and holds only entries with a real type. I prefer this to inventing a default type, because a made-up type would drive later configuration wrongly. I also prefer it to a try/catch around the add, which would hide other faults.

After the gateway scan, the code switches to Modbus TCP on port 2502 through InitModbus_TCP, with the timeout arguments 300 and 1000. It ignores the result and goes straight to SetRS485ModeAndTimeout and the firmware rewrite. I'm assuming InitModbus_TCP returns a bool indicating success, and I still need to confirm that. If it does, a failed reconnect should set e.Cancel and return, so the RunWorkerCompleted side sees a cancellation rather than a string of failed writes. Whatever handles completion probably needs a look to make sure Cancelled is treated sensibly. The restored RS485 timeout never gets written on this path, and I should check whether that matters for the next connection.

In the reload confirmation, RTU_ModuleSettingsLoad(ENUM_RelodType.All) seems to return a string error log that is currently dropped; I need to verify that signature. I'll capture the result, close the splash screen first so nothing blocks behind it, and if the string is non-empty, send it to PrintLog at WARNING level. A successful reload then stays quiet.

For tests, a mocked GetModuleType returning null for one live ID should leave that ID out of the list, keep the others in order, and not throw. That should hold for both the 0 and 3 variants. A failing InitModbus_TCP should end the worker cancelled, with no RS485 call made. A reload that returns an error string should produce exactly one warning log entry, and an empty string should produce none.